Editing an invoice's items is unreliable in two ways. If the request names an item that has no existing detail row for that invoice, the whole edit stops partway, and only the saves made before that item are kept. Also, when several split rows match, only one split row ends up stored, because each later match overwrites the earlier one. Edits should skip items that have no detail row and store every matching split row.

In EditItemDetails, one MobileItemSplitDetails instance is built once at the top and reused inside the nested loop that matches split items to unsplit items by ItemName. After the first Add, the context tracks that object. Every later match then only changes fields on the already-tracked entity, so no new row is created and the earlier values are lost. Separately, the items loop looks up MobileItemsDetails by InvoiceId and ItemId with FirstOrDefault and then sets properties on the result right away. A missing row gives a null, so the next line throws, and the catch ends the edit with only the earlier saves kept.

For the split rows, I'll create a fresh instance at the top of each matching branch instead of reusing the outer one. I'm keeping the outer variable and its initial instance, because it is still read after the loop: SplitID is taken from the last saved entity, and the outer declaration keeps that code compiling without other edits. For the missing item, I'll add a null check that moves on to the next item. Skipping fits the intent better than creating a row, since this method edits existing details and the inventory fields come from the stored row.

Tests should cover three cases. An invoice with two or more matching split items should produce that many distinct split rows. A request that includes an unknown ItemId should still update the other items. SplitID should reflect the last split row saved.